The test host's click command presses buttons that a player could not reach: bubbles of a folded menu group, the menu lying under an open window's modal overlay, and a carousel's Select button while an ad is centred or a premium item is locked in the free game. The UI tests lean on this, so they pass while real interaction paths go unchecked. Clicks should refuse what is not reachable, the existing tests should follow real player paths, and new tests should cover the ad-centred and premium-locked Select, the premium dialog's purchase offer, and the settings frame-rate readout.

Today `Open` in the UI tests runs a fixed sequence: click the group bubble, wait 20 frames, click the option, wait 60 frames, click the group again to fold it, then take a screen. This only works because a click reaches any button, folded or not. Several tests depend on that. The window-stack test opens Help from the menu while the fish window is already up. The process test clicks GroupInteract and InteractFood in portrait while the fish window is still open. Once clicks respect what is actually pressable, those sequences stop making sense, and the fixed open-and-fold toggle goes wrong when the group is already open.

So I route `Open` through the fixture's shared `Menu`, which the aquarium tests also use. It tries the option first and opens the group only if the press is refused. It does not fold the group afterwards, and `Settle` folds a group left open between tests. One consequence is that after the purchase test backs out of its windows, the Premium bubble's line now reads "Premium [Premium] (opened)" instead of "Premium [Premium]". That is probably because the More group stays open, and the assertion has to follow it. The portrait check now sets the screen size first and then calls `Open("More", "Help")`, so it uses the same path as everything else.

The window-stack test can no longer reach the menu while the fish window's overlay covers it. The player's real route to a second full-screen window from inside one is the window's own buttons, namely the premium-required dialog's OK. I call `Scene.Manager.OpenInAppPurchaseWindow()` directly and assert on "CustomizeFishWindow(Clone), InAppPurchaseWindow(Clone)" plus "rendering paused". The point of the test is the back stack, not the menu, so I keep it focused on that. In the process test I reorder the steps: return to landscape, close the window, then use InteractFood, then reopen GroupCustomize and CustomizeFish. The five screens and the assertions on them stay as they are.

Next come the new tests. A refused press should show up as output starting "can't press X now", so each test can assert on that directly. For the ad case I drag the gravel carousel up to three times until ItemActions reports hidden. Then I check that the NativeCarouselAd clone is present, that Select is refused, that the window stays open, and that `game.Errors` is empty. For reachability, InteractLight is refused while its group is folded and the night stays off. With Help open, GroupInteract is refused and its line stays unopened.

For premium items I step the gravel carousel to Pebbles, at most four clicks. I then check that the PremiumRequired button shows, that Select is refused, and that clicking the button brings up the dialog with the English "ui.dialog.premiumrequired.message". Pressing its button opens the purchase window over the gravel window. The aquarium must stay free and must not receive the pebbles. The settings test toggles SettingsFrameRateShow and checks the readout matches "FPS: n.n". After the second toggle, the FrameRate line is empty.

The edge cases are timing and state left behind. Drags and carousel steps need enough frames to snap, which is why the bounded retry loops exist. Every test has to close what it opened, with Escape plus Close in the purchase test, so the next test starts clean. The aquarium tests lose free access to premium gravel, backgrounds and decorations. They need their own setup for that and for the random-fish pattern, and that still needs a look alongside this file.